Weapon-type checks are inconsistent across the code. Bare hands are tested against different enums and member names in different places, and switch constants use mixed casing. One consistent weapon-type enum with a single "no weapon" value is wanted, so that weapon-switching and shooting code all agree on what bare hands mean.

Right now SetWeaponMeta in PlayerBDHanlder skips looking up the sparkPH and shellPH points when the weapon type is WEAPON_TYPE.GENERL. The weapon-change code elsewhere compares against WeaponType.HAND. These are two different names for the "no real weapon" case, and it is unclear whether they even mean the same thing. The weapon types are being consolidated into MetaWeaponInfo.WEAPON_TYPE, with NONE as the bare-hands value, so this check has to move to MetaWeaponInfo.WEAPON_TYPE.NONE. I am keeping it in step with the two weapon-change sites, which use the same comparison. I will also update the comment so it still matches the code.

The behaviour I am keeping is that when the condition fails, the old mGunPointPH and mShellPointPH stay as they are, which matters for OnReceiveAttackEvent. If GENERL previously covered types other than bare hands, those types now go through the lookup, so I still need to check which weapons mapped to GENERL. A bare-hand weapon should never reach Find on _weaponGo, because _weaponGo is null for bare hands. A test should set up a bare-hand meta with isShootBullet, pass a null _weaponGo, and confirm that SetWeaponMeta does not throw.